Under Mono, the small borderless width-modifier window shows an empty strip next to its four buttons. Its outer size seems to be kept from the bordered form. It should fit its buttons exactly with no leftover area, as it does on Windows.

Today the designer code for frmWidthModifier sets ClientSize to 90 by 36 and only later sets FormBorderStyle to None. On Windows this order does not matter. Mono, though, appears to keep the form's outer size when the border is taken away. The frame and title bar space that ClientSize had made room for then becomes client area, and that shows up as a strip beside the buttons. AutoScaleMode is None, so scaling is probably not the cause.

The smallest fix is to set FormBorderStyle to None before ClientSize. The client size is then computed with no border, and the outer size equals it. I prefer this to resizing the form at runtime or adding a Mono check, because it keeps the designer file the single source of truth. I will add a short comment so nobody moves the line back. A test could check that the form's Size equals its ClientSize and that the buttons fill it. Related Mono layout work elsewhere also needs a look.